The local list holding navigation entries, sorted by parent code and then by order, is named `serNavigations` in the navigation-tree builder. The name is cryptic and hides that the ordering decides which entries become roots. Rename it so readers see its purpose, with no change in behaviour.

In the navigation-building method, `bsdNavs` is ordered by `ParentCode` and then by `Order` into a local called `serNavigations`. The loop walks that list. It skips any code already recorded in `assignedNavCodes`, maps each remaining entry to a root `NavigationModel`, and searches the same list again for children whose `ParentCode` matches. The comment above it already warns that this sort decides which entries get absorbed as children. Still, "ser" gives no hint that the list is sorted or why that matters, so I want the name to say it: `sortedNavigations`.

This is purely a rename inside one method. Both the `foreach` and the child lookup have to switch to the new name, and nothing outside the method refers to the local. I'm deliberately leaving the sort keys, the `assignedNavCodes` handling and the `IsActive` mutation on source entries untouched. Existing tests of the tree output should pass unchanged, and no new test is needed.